Input and precondition failures in the entity components throw many unrelated exception types. Examples are a generic base exception, local and general business exceptions, system exceptions and fault exceptions. Callers and the service layer therefore cannot reliably tell a rejected request from an internal fault. These guard failures should all surface as one shared input-validation exception that callers can recognise consistently.

In this component, a null info object throws BaseApplicationException with Failure. A card recognition priority list that is empty or contains only EmergencyCard throws the same type with InvalidParam, and this holds on both the check-in and check-out paths. Sibling components do the same kind of guarding with their own exception types, among them LocalException, DalnoroBaseException, DalnoroSystemException, BusinessException and DalnoroServiceFaultException. Anything catching at the service boundary has to know every one of them. The shared project already has InputParameterValidationException in ServiceShared.ServiceLayerShared, so I'll import that namespace and throw it everywhere. Each throw keeps its OperationResultStatus, and keeps its message where one is passed.

I could add another common base class over the existing types, but that leaves many types in play. One concrete type is simpler to catch. Some of the cases are arguably not input errors, such as the UnexpectedCondition guard and the employee catch block that rolls back and wraps a failure. Converting them keeps things uniform, but callers that catch the old types still need a look. Tests should assert the new exception type and the exact status for a null info, an empty priority list and an all-emergency list.